Form1 is split across several partial-class files, and the same members are declared in more than one of them. This includes bill-search controls, the search flags, the logged-in user, the database connection and the SQL-escaping helper. The form no longer compiles. Each member should be declared exactly once so the project builds and behaves as before.

In the bill-search file, Form1 declares tabPageMainBill, tabControlBill, tabPageBill, tabPageCreditBill, tabPageBillRemind, comboBoxSearch, tabControlMain, boolIncludeAllSubstrings and strStandard_SearchString. It also has a private static EscapeSqlLiteral. Other Form1 partial files redeclare many of the same kinds of members: loggedInUser, databaseConnection2, currentAction, boolIncludeAllSubstrings, strStandard_ErrorMessage, the form references, and a second EscapeSqlLiteral. Duplicate members across partials of one class are compile errors. The control fields are probably also declared in the designer file, so the copies in the hand-written files should go. I am removing the duplicates rather than renaming them, because they are meant to be the same shared state.

The tricky member is EscapeSqlLiteral. The two copies disagree on null: this file's version returns null, while the advanced-search version turns null into an empty string. Both copies here disappear, so I still need to look at whichever definition remains and decide which null behavior the callers rely on. An empty string is probably the safer choice when building SQL text. A test should confirm that the form compiles, that O'Brien escapes to O''Brien, and what a null input produces.